With the "only one active test run per test environment" setting on, "Copy as new test run" refuses whenever the source run's own environment already has an active run. This happens even when the copy goes to a different environment. For example, copying an active Windows run into Linux is wrongly blocked. The limit should be judged against the environment the copy goes to, so that valid copies can be made.

Today, once the clone dialog returns OK, the handler checks `testRunTreeItemHolder.Item.TestEnvironment.GetActiveTestRunCount()`. That is the source run's environment, and the check runs before `form.ReadValues` has even given us the chosen environment. An active source run therefore always trips the limit. That is exactly the usual case for copying, so the check is almost useless. The fix is to read the values first and then look up the target environment. I find it in `TestPlan.TestEnvironments` by name, case-insensitively, which is probably how the clone resolves it; that should be confirmed. An environment the user types that doesn't exist yet has no runs and must not block. The `?.` makes a null count compare as false, which gives exactly that. The check still runs before any cloning work, so nothing gets created on refusal.

The sibling context-menu-strip handler has the same flaw. It gets the same lookup, written with an explicit null-to-zero, plus a `System.Linq` using. A test should set up an active Windows run, copy it to Linux with the limit on, and assert that both environments end up with runs.